The XML export and several event handlers in this form carry needless clutter. Some calls wrap an already-finished string in a formatting call, and some casts assign the sender to a local variable that is never read. This adds noise and triggers unused-variable warnings, and it makes the code harder to read. It is part of a wider cleanup of similar leftovers across the project. I want these spots simplified, with exactly the same output: the same XML element text, the same attribute names and values, and the same key and checkbox handling.

In the export routine, the version element is written through string.Format("{0}", version). The low-batt, low-credit, sim-expire and sms-test attribute names are passed through string.Format with a single literal and no arguments. Neither call does any formatting. They are probably left over from earlier edits. Passing the values directly gives the same strings. For version this holds only if it is already a string, and I need to confirm that before dropping the wrapper. If it is a number or another type, WriteString would no longer compile, and I would need ToString instead.

In the Enter-key branch of the key-press handler, a TextBox is cast from sender and never used before SendKeys.Send("\t"). CheckBoxIngresso_CheckedChanged does the same with a CheckBox before calling PhoneNumber_CheckChange. These casts do have one side effect: they would throw if the sender were of another type. These handlers are probably wired only to matching controls, though, so removing the casts changes nothing in practice. I am deleting them rather than adding a type check, because nothing reads them.

I am not touching the nested if/else chain on j or the "1"/"0" mapping. Rewriting that is a separate change. The related files get the same treatment, inlining temporaries and dropping unused results. Those edits have to be kept equally behavior-neutral. A test should export a known configuration and compare the XML byte for byte with the current output, covering the version text and the four flag attributes in both states.